In the shop, the card area's touch zone covers the bar and stops the cards from scrolling, so the swipe test has to swipe above the cards to work. Swiping over the cards themselves should scroll them. Only a swipe over the category tabs should leave the cards in place.

Right now the scene builder puts a TouchDetector with a 400×150 BoxCollider directly on the shop bar and registers it as bar.touchDetectors. That area covers the cards, so a swipe over them is treated as a bar touch and nothing scrolls. The test gets around this by swiping at y=620, above the cards. That hides the real problem. I am moving the touch area onto the tab bar instead, with a 40-high collider. The tab bar sits at local y 120, and the tabs are spaced 80 apart, so the area matches the tabs and no longer covers the cards.

The test should then swipe where a player actually would, over the cards. Rather than hard-code another screen y, I will take the first card's screen y from TestWorld.ScreenPoint(Camera.main, first.position). That keeps the test tied to the layout if the layout moves. The stepping with Thread.Sleep(33) stays as it is. It should still show the first card ending past -itemOffset once the swipe over the cards scrolls.